The Tailed Beast Ball skill state is hard to read and fragile to tune. Its three animation-length constants have opaque names, so nobody can tell which is the form, loop or release clip. The release-frame constant is also reused for unrelated 0.3 values: the ball's starting size share, the fallback mouth offset and the leak-effect strength. Moving the release frame would therefore silently change how the ball looks and where it sits. The constants should say what they are, and the release timing should be tunable on its own. Gameplay must stay exactly as it is today.

KuramaBeastBomb has three length constants, L1, L2 and L3. The trailing comments say they are the Tail_Beast_Ball_Form, Beast_Ball_Loop_Idle_Float and Tail_Beast_Ball_Release clip lengths, but the names don't. Every call site reads like Anim("Skill3", L3, 1f) or thrownAt + L3 * 0.8f, so you have to scroll back to the declarations to know which clip is meant. Renaming them FormLen, LoopLen and ReleaseLen fixes that without touching any value. The renamed constants are used in OnEnter for the first animation and the first nextLoop, in the FixedUpdate loop re-trigger, in the throw animation, and in the 80% exit check.

The bigger issue is FireAt. Its comment calls it the release frame, and it is used that way in the check !fired && fixedAge >= thrownAt + FireAt. It also appears in three places that have nothing to do with timing. In Diameter it is the lower bound of the grow lerp, so the ball starts at 0.3 of full size; the comment right above already talks about "0.3 of full size". In MouthPoint it scales KuramaAvatarSkill.H to push the no-lip fallback point forward. In the LeakFx.SetOn call it is the value used once the charge is full, instead of 1.3. These uses share FireAt only because the number is the same. If someone later shifts the release frame to match a re-timed animation, the ball's minimum size, its fallback position and the leak effect all change too, and nothing would warn them.

I'm writing 0.3f inline at those three sites rather than adding a second shared constant such as MinScale. A shared constant would only rebuild the same coupling under a new name, because size fraction, spatial offset and effect strength are three different quantities. Two of the inline values also sit next to a comment that explains them, like the grow-curve arithmetic (0.32 at fixedAge 0.4, 0.65 at half charge). Giving each its own named constant is possible, but it spreads three single-use declarations across the class for little gain. FireAt keeps its single real job.

Because FireAt is 0.30f, every substitution produces the same float. Diameter, the mouth point, the leak argument, fire timing and exit timing are all unchanged, and no network sync or save data depends on these names. The part to get right is not missing a site. After the edit, the only remaining reference to FireAt should be the fire check in the thrown branch, and none of L1, L2 or L3 should remain.

The same pattern probably exists in sibling states. KuramaYinYangRasenshuriken declares identical L1/L2/L3 lengths and its own FireAt, so it should get matching names. Its third clip is a throw, so ThrowLen fits better there than ReleaseLen. Another Tailed Beast Ball state apparently borrows a ReleaseDelay constant for its 0.3 diameter floor, palm-fallback height, toss margin, leak argument and aura suppression, and it needs the same untangling. The RasenganBlast builder's single-letter root variable t is also worth renaming while I'm doing this sweep. Other skill states may still need a look for similar borrowing.

A test should lock in behaviour rather than names. Diameter with no charge early in the form should match the documented curve, starting from 0.3 of FullDiameter. Fire should happen at thrownAt plus 0.3, and the authority should leave the state at thrownAt plus 0.8 of the release length. The test should then vary FireAt alone and confirm that Diameter, MouthPoint and the leak-effect value do not change, which proves the coupling is gone.